The accessors for a request's extra "other headers" are named unclearly and inconsistently: iY and QG here, tC and ih elsewhere, and GetHeaderText and SetHeaderText in another class. Anyone who reads the save, modify and restore logic around Range or If-Match headers has to guess what these calls do. All call sites should read as one clear get/set pair for other headers, and behaviour should stay the same.

In this file, DownloadFrom and the upload path save the current extra headers through iY() into a TextBuffer. The download case then appends "Range: bytes=<rct>-" when rct > 0, adding a CRLF first if the existing text lacks one, and installs the combined text with QG. In the finally block the saved text goes back through QG. The logic is correct. The problem is that iY and QG tell the reader nothing, and sibling classes call the same property tC and ih, or GetHeaderText and SetHeaderText. The public OtherHeaders property already maps to this pair, so naming the accessors GetOtherHeaders and SetOtherHeaders matches what users already see.

I am renaming, not adding wrappers. Keeping iY and QG beside the new names would leave two vocabularies in place. That means every caller has to switch: DriveResourceRequest, CloudFileClient, the Dropbox lister, the async OtherHeaders property, the config handler, and the async delete and upload-session code. The base definitions probably need the rename too, and that still needs a look. The ordering inside each finally block must not change, so that restoring the headers still happens even when a request throws. Tests should check that after a ranged download, with or without an exception, the other headers equal their value from before the call. They should also check that a header lacking a trailing CRLF gets one before "Range: bytes=" is appended.